The print-pages test for the PDF report form only works because it reaches into the page box by reflection to clear the hint before typing "1,3". It also never checks the duplex choice. Text set in code should count as real input, as typing does, and the duplex option picked in the form should reach the printer settings. The test should cover both, or regressions go unnoticed.

Today the test ticks rdAppointPage, calls RemovePlaceHolder on txtAppointPage through ClientFixture.Invoke, and only then sets Text. That step is needed because PlaceHolderTextBox's Text setter writes base.Text and leaves _isPlaceHolder alone. The getter then goes on returning empty, so the form would never see the page list. The setter now clears the hint whenever the new value is not the hint itself. So I drop the reflective call, cast the field to PlaceHolderTextBox, set "1,3", and assert it reads back as "1,3". That pins down the setter change, and it means the test goes through the public property instead of a private method name.

For duplex, I set cmbDuplex's SelectedIndex to 1 inside the UI callback. I capture the PrinterSettings.Duplex of the PrintDocument passed as the sender of form.OnPrintBegin, then assert it equals Duplex.Horizontal once OnUi returns. The mapping of index 1 to Horizontal, and the event firing synchronously within btnPrint_Click, are assumptions I still need to check against the form code. The captured value starts at Duplex.Default, so a handler that never fires fails the assertion rather than passing silently. The existing PrintEnd check on pages "1" and "3" stays as it is.